When a dialog view adds editor rows above its grid, each new row takes space but the dialog keeps its original size. The grid gets squeezed, or content ends up outside the window. The dialog should grow with every editor row so that the grid and all rows stay fully visible.

Right now AddEditorRow creates the _editorsLayout on first use. It then adds the editor to the layout's controls and its LayoutControlItem to the layout root, and increases _editorsLayout.Height by 26 for each row. The view's own Height never changes. The editors layout therefore grows inside a fixed-size view, and that growth comes out of the grid below it, or pushes content past the window's edge. The simplest fix is to add the same 26 to the view's Height each time a row is added. The editors area and the whole view then stay in step, and the grid keeps its space. I'm keeping the per-row constant rather than measuring the row, to match how the layout height is already tracked.

I also want to update the summary to say that the dialog grows with each row. A test should place a view with several editor rows in a form. It should check that the view's height goes up by the same amount as the editors layout, and that the grid and every row sit inside the window. How hosting containers size themselves from the view's Height still needs a look.